MT2701 should end cleanly when it cannot start normally. Today nothing checks what happens when the INI folder's 初期設定.xml settings file is missing, or when it exists but the database cannot be reached. In both cases the program should show its message and, once the user confirms it, close instead of staying open. A regression test is wanted so this keeps working.

The start tests so far cover pieces such as the business calendar (cls日付管理 and Fnc年月範囲取得). None of them launches the real executable, so a failure at startup could leave the process open after its error dialog and no test would notice. To check that end to end, I copy the built DLLs and the MT2701.exe files from OutDir into a fresh folder. That folder has no INI directory, which gives the "no init settings" case. Then I add INI/初期設定.xml, copied from the build output as Shift_JIS with Port=5432 replaced by Port=1. The settings load, but the database connection should fail, which gives the "no database" case.

A helper starts the exe under mono with UseShellExecute off, waits six seconds, and sends Return through xdotool to dismiss the message. If the process exits within 20 seconds the helper returns true. Otherwise it kills the process so no stray instance outlives the test, and returns false. Timed keystrokes are fragile, but the alternative would be refactoring startup into something callable in-process, and that would not prove that the real exe ends. The test also assumes a display, mono and xdotool exist on the test machine. The assertion messages name which of the two cases failed. Whether the program actually exits after each message still needs a look in its startup code.